The lookup methods in the task category repository, and the matching one in the team repository, first store the unawaited query task in a local variable and then await it on a separate line. This adds noise, and in GetByIdAsync and GetTaskCategoryByTaskCategoryDescriptionAsync the local reuses the lambda parameter's name. Each should read as a single direct awaited query with the same behaviour.

Right now GetByIdAsync and GetTaskCategoryByTaskCategoryDescriptionAsync each call FirstOrDefaultAsync on _appDataConnection.TaskCategories and keep the resulting task in a local called existingTaskCategory. They then return await on that local. The lambda parameter inside the call is also named existingTaskCategory, so the local and the parameter share a name. That is confusing to read, even if it compiles. Holding the task in a variable adds nothing, because nothing runs between creating it and awaiting it. The team repository's GetByIdAsync has the same pattern with a local named team.

I will return await the FirstOrDefaultAsync call directly. I considered dropping async and returning the task itself, but I will keep async/await so that exception behaviour and stack traces stay as they are. The predicates do not change. That includes the Equals comparison, which, according to the doc comment, follows database collation. Behaviour should be the same, so tests for these lookups, such as a found id, a missing id and description matching, should still pass without edits.